The handler that pushes a changed user attribute builds a push bag and then immediately copies it into a second local, `dynamicData`, just to set the attribute and enqueue it. This redundant alias makes the callback harder to read. It should use the one bag directly, with identical behaviour.

Inside the callback, the code fills `dynamicDataPushBag` from the looked-up `byId` object, setting fields such as `TrackPoint`, `CalculatedSpeed` and `DeviceActivity`. It then assigns the bag to a new local, `dynamicData`, writes `attribute` into `Attributes[attribute.Name]` through that local, and enqueues it on the `UserDynamicDataPushPublisher`. The local is declared as `UserDynamicDataPushBag`, so it is probably a reference type. If so, the alias points at the same object and adds nothing. The tidy fix is to drop `dynamicData`, write the attribute through `dynamicDataPushBag`, and enqueue `dynamicDataPushBag`.

The one thing worth checking is that `UserDynamicDataPushBag` really is a class and not a struct. For a struct, the copy would mean the enqueued value differs from the original, although here the original is never touched again, so the outcome would still be the same. Nothing else needs to change. A test only has to confirm that the enqueued bag still carries the copied fields and the updated attribute entry.